In NPC_AttackFlyState, the method that decides whether a flying attack is possible keeps its result in a local variable called `flag`. The name says nothing about what it means, so the raycast logic is harder to read and review. The variable should have a meaningful name, and behaviour must stay exactly the same.

The method casts a ray straight up from one unit above `pos`, using the entity's `_FlyingMask`. If nothing is hit, the result is true. If something is hit and the first collider carries a `FlyingZoneCollider`, the result is forced back to true. That result is stored in `flag` and then returned. The comments above the code already say "the attack is possible" in words. So the clearest fix is to name the local after that meaning, `attackPossible`, so the code reads like its comments.

I am only renaming a local inside one method. The raycast arguments, the null check on `raycastHit.collider`, the `GetComponent` test and the return value all stay as they are. I considered inlining the boolean or restructuring the condition. I'm not doing that, because it would make it harder to see that behaviour is unchanged. Nothing outside this method uses the local, so no other code needs updating. Behaviour for open sky, a blocking collider, and a flying-zone collider should stay unchanged.